The UI's popup handling in battle is not fully covered by tests. Opening the tip panel from a scene button should show it, stop time and set the tip state. Its Continue button should restart time and hand control back to the running battle with the timer still counting. When a popup over the win screen (the level-up or rate popup) closes, the win screen should own input again, so Back goes to the map. The battle flow tests should lock all of this in so that a regression in returning to the underlying screen is caught.

The battle flow test opens the tip UI and goes straight to clicking ResetBtn. It never checks what the panel does on the way in, and it never uses Continue. The two win-screen tests stop after checking gold and that the boss is in GameEndState. Nothing checks which UI state is current once the LevelUp or Rate popup has closed. If closing a popup leaves the state stack pointing at the popup, or at nothing, Back on the win screen probably does the wrong thing, and no test would notice.

For the tip panel I call OpenTipUI on the TipUIManage component, the same path a scene button would use. I do not click through a specific button. First I deactivate the Bg child, so the later activeSelf check proves the panel itself showed it. The state should be GameTipUI at once. After half a second, Bg should be active and Time.timeScale should be 0. Clicking TipUI/Bg/ContinueBtn should restore a timeScale of 1 and GameRunUI. One more second should move the timer label from "87" to "86", which shows the battle is really running again. The reset check still needs the panel open, so I reopen it and let it settle for half a second before clicking ResetBtn as before.

For the win screens I add one static helper that takes the scene index. It checks that the current state is GameWinUI, sends Escape through MainMenuTests.Escape, steps two frames, and expects BattleScene.Loaded to be the given scene, then 0, then 2. Both win tests call it, with 4 and 3. The empty-errors check moves into the helper so it runs after the navigation. The same idea also applies to the money shop test, where a single Back click should return to GameRunUI.